Several test classes each carry their own private helper for running a parameterized SQL statement against the test database: an Exec, a void Sql, and an object-returning Sql. All of them open a connection to the host's connection string, bind the values as @p0, @p1 and so on, and run the statement. The copies differ only in whether they return the first result value. The tests should have one shared way to run ad-hoc SQL against a test host, so that setup and verification queries read the same everywhere and there is only one copy to maintain.

In this test file a private static Sql(TestHost, string, params object[]) opens a SqlConnection on host.ConnectionString and binds each value as "@p" + i. It returns ExecuteScalar's result. The tests use it for setup inserts in AddStationId and for reading back SCH_ORDER to check the played count. Two other test classes have near-identical copies. One is Exec, which calls ExecuteNonQuery. The other is a void Sql. The duplication is the whole problem. No behaviour is wrong.

I'm putting a single instance method on TestHost, host.Sql(text, params values), that uses ExecuteScalar and returns object. Every test already holds a TestHost and only needs its ConnectionString, so the host is the natural owner. A static utility class or a shared test base class would also work, but the host keeps the call sites short. I'm choosing the scalar-returning form because it covers both uses. Callers that only insert can ignore the return value. The assertion here still goes through Convert.ToInt64 on the scalar. One difference needs a look: ExecuteScalar and ExecuteNonQuery both execute batches fully, so multi-statement inserts such as the ATTRIBS/ATTRIB_VALS pair should still run. Parameter naming stays @p0…, so none of the SQL text changes.

In this file I'm deleting the private Sql and rewriting the three calls as host.Sql. The other two classes drop Exec and their own Sql in the same way. After that, the SqlConnection and SqlCommand usings in those files may be unused and are worth checking. No new test is needed. The existing tests act as the check: the played-count assertion of 6 and the inserted-spot lookups in the other classes should pass unchanged through the shared helper.